The meta search scrapers no longer build. They import a `pelmeria.Myparts` namespace, static members of `Diode` and `Json`, and a `MetaPartDescriptor` alias. They also test the category against `PartCategory.NoCategory`. The project's own names for these live elsewhere. The code should compile against the current `MyParts` types, and "no category yet" should still trigger the derivation from the description.

This scraper imports `pelmeria.Myparts`, a static import of `MyParts.DistributorSearch.Diode`, a static import of `pelmeria.Myparts.Json`, and an alias `MetaPartDescriptor = pelmeria.Myparts.MetaPartDescriptor`. Apart from the `Diode` import, which sits under the project's `MyParts.DistributorSearch` namespace, none of these match the project's namespaces. Probably they are leftovers that no longer resolve, or that resolve to something unrelated. The alias could shadow the real descriptor type from `MyParts.MetaSearch`. When an extra description is found, the code fills `descriptor.Description`. It then derives the category from it only if `descriptor.Category == PartCategory.NoCategory`. That sentinel doesn't fit the `MetaSearchCategory` values used elsewhere, so the fallback either fails to compile or never fires.

I'll drop the stray usings and compare against `MetaSearchCategory.NONE`. I'm not keeping a compatibility alias, because the other scrapers and pages are being moved to the same sentinel: `CircuitCategory.UNDEF`, `MetaSearchCategories.NONE` and `MetaSearchCategory.UNKNOWN` all become `NONE`. Every remaining reference to the old names needs a sweep. A test should check that a descriptor with category `NONE` gets its category from the description text, and that an already-set category is left alone.